The online reward page misbehaves on devices whose system locale uses a comma as the decimal separator, such as German. The chest rewards of condition type 11 and 12 store their amounts as decimal strings. On those devices the percentage label shows the wrong value, and claiming the reward gives the wrong amount of gold or emerald. The page should show the same "+N%" text and pay the same amount whatever the device's regional settings are. Item rotation on the list should also be a proper unrotated state, not a degenerate quaternion.

Right now the page reads ra.RewardAmount with float.Parse and no culture argument, which means the current thread culture is used. It does this in three places. One builds the CountLabel text for items whose ConditionType is 11 or 12. The other two are the claim paths, where the value multiplies NearestPurGoldCount for type 11 and NearestPurEmeraldCount for type 12. The reward data is written with a dot as the decimal separator, so a value like 0.2 parses correctly under English or Chinese. Under a culture such as de-DE the dot is not the decimal separator, so the parse either throws or produces a very different number. Either way the label text and the granted amount are wrong. The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the matching using System.Globalization.

The alternative would be to change the thread culture globally at startup. That would also change how everything else in the game formats numbers and dates, which goes far beyond what this page needs. Normalising the string by swapping commas is fragile too. The invariant culture matches how the config data is written, and it keeps the fix local to the three parse sites. I'm leaving the int-based reward types alone, since they don't go through a float parse here.

While I'm in the item setup loop, localRotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion rather than the identity, and Unity may treat it unpredictably. Quaternion.identity is what's meant. Other pages that build item lists use the same pattern and probably need the same correction, and I'll check them as part of this work.

A test should switch CurrentCulture to de-DE and then open the online reward tab. It should assert that a type-11 item's CountLabel reads "+20%" for a 0.2 amount, then claim it and assert that the gold grows by NearestPurGoldCount × 0.2. For example, a NearestPurGoldCount of 10000 should take the gold from 1000 to 3000. The culture must be restored in a finally block so other tests aren't affected.